Several projectile-motion equations in the equation tree label their "a" input as "a (acceleration, m/s^2)", even though these formulas use a as the launch angle in radians. A user reading that label enters an acceleration where an angle belongs and gets wrong results. Every equation that takes the launch angle should label it the same way as the neighbouring ones that already say "a (angle, radians)", so the inputs are clear and consistent across the whole group.

In mod_common the label setup for these vertical-projectile cases shares the \vertph.wmf diagram. Two cases set Lab_equs3 to "a (acceleration, m/s^2) =", and the cases in the Asc("5") area set Lab_equs4 the same way. The formulas behind them take a trigonometric sine of a, and another equation in this group already labels a as "a (angle, radians)". So the label is simply wrong. It probably comes from copying the generic kinematics labels. One context comment already warns that a label change to one case does not carry over to its twin, so I have to edit each case and not rely on sharing.

The fix is to replace the text with the exact string the neighbouring equation uses, "a (angle, radians) =", in all four places. A shared constant is an option, but the cases are written inline, and inline literals keep the edit small and match the style around them. The solver code for these equations uses the angle inconsistently too. It computes sin(val2*val1) where the formula needs val1*sin(val2), and the quadratic multiplies by val3 where it needs sin(val3). That is being corrected in the calculation module alongside this, because correct labels over wrong math would still mislead.

Tests should select leaves 45, 46, 50 and 51 under node 14 and check that the angle label reads "a (angle, radians) =" on each. Leaves below 50 carry it on Lab_equs4 and the others on Lab_equs3. Tests should also check a numeric case for leaves 46, 50 and 51. For h = Vo t sin a − g t²/2 with Vo 20, a 0.5236, g 9.81 and h 3.964, both roots of t should come back. The time-of-flight forms should recover g = 9.81.